Several end-of-run behaviours need fixing, with regression tests.

- Dying again after a continue adds the whole run's stars and distance to the saved totals a second time.
- Improving a level's star result credits more than the improvement, so characters unlock too early.
- The shop opened from the failure screen does not lead back correctly: back from the shop should return to the failure screen, and back from there should go home.
- Closing a confirm popup mid-flight should return to the HUD, not the pause screen.
- The tutorial arrow points the wrong way at two stages.
- Stars collected just after the tutorial must not be reset.
</reasoning_effort>

The clearest fault is in `LevelController.LevelFinished`. It adds `starsCollected` and `(int)distanceTravelled` to `GameController.totalStars` and `totalDistance` on every call. Its own comment warns that a second call counts the run twice. `ContinueGame` clears `gameOver` but keeps what was already added. So a player who dies, continues and dies again is credited the first stretch twice. I'll have the level controller remember what this run has already added and add only the difference on later calls. These counters reset wherever the other per-run statics reset.

I'm choosing a delta over two alternatives. One is a "finished once" flag, but that would lose everything gained after the continue. The other is deferring the totals until the run truly ends, which would spread the fix into every menu path that reloads the scene. The continue test will fly on after the revive and die again. It then asserts that `GameController.totalDistance` equals `(int)LevelController.distanceTravelled`, which fails today.

The continue test also checks which continue buttons appear, so I'll extend it to cover both cases. In cheat mode with fewer than 100 banked stars, only the video button should show. After the revive, I switch cheat mode off and set `totalStars` to 100, and the second death should show only the stars button. I believe that is the rule, but I still need to check the visibility code in the failure screen against it.

The level-result test currently encodes a bug. Its comment says the last gain counted "2 + 3 stars", reaching the second character's price of 5, so `unseenCharacters` becomes 1 too early. Each better result should add only what it gains over the stored best. That is 3 stars in all at that point, so `unseenCharacters` should stay 0 until the `LevelComplete(22, 10, 10)` call pushes it to 1. I need to find where stored best and new stars are combined and make the credit the difference. The saved `StoreStarsScoredInLevel` value starting "3|0|" should not change.

Menu navigation gets three pins. First, the shop reached from the failure screen: `ShopButton`, then `ShopBack`, then the back key should land on "state=Menu menu=Home". That means the shop must remember its caller and the failure screen's back must go home. Second, in flight, `SafeQuit` followed by `CloseConfirmPopup` should leave the HUD active and the pause screen inactive. Pressing back afterwards should then pause, showing "state=Pause menu=Pause". The popup close probably assumes it was opened from the pause screen today, and I need to look at how it decides what to restore.

The tutorial test expects arrow Z angles in the order 0, 180, 90, 270 for the looks "look 0 0", "look 40 0", "look -40 0" and "look 0 40". Stages one and three are swapped. They should be 270 for stage one and 180 for stage three, so the angle mapping in the tutorial arrow code needs correcting. Finally, once the tutorial completes, I set `starsCollected` to 5 and run two seconds. The count must not drop, so whatever break or reset follows the tutorial has to leave the run's stars alone. I still need to find what currently resets them.